Several game test classes (MiscScreenTests, StoreTests, MenuTests, HQTests, ConvoyTests and probably others) each define their own private copy of the same two helpers. One reads the text of the currently shown MessageDialog. The other looks up a localized message by key and turns "/n" into a real newline. Because the copies are duplicated, a fix or behaviour change to either helper has to be made in every class and can drift between them. The tests should share a single definition reachable from the common test kit, with no change in what the assertions check.

Right now each test class carries `static string Shown()`, which finds the MessageDialog with `Object.FindObjectOfType<MessageDialog>()` and returns `messageText.text`, or null if there is none. Each also carries `static string Msg(string key)`, which returns `Data.getMsg(key)` with "/n" replaced by "\n". The bodies are identical in every file I have open. StoreTests also builds `Asked()` on top of `Shown()` by waiting up to 10 for a dialog to appear. The tests already go through the shared `Kit` for `Answer`, `Open`, `RunTo`, `Make` and `Server`. Reading the dialog text and getting the expected string are the other half of that same dialog interaction, so they belong next to `Answer` on `Kit`.

I'll add `Kit.Shown()` and `Kit.Msg(key)` with exactly the current bodies. That means the null-conditional on the dialog lookup and the "/n" replacement both stay. Then I'll delete the local copies and point every call at Kit. This includes HQTests, which passes `Msg` into assertions against `board.messageText.text` and `votes.messageText.text`, and the press-by-message helper in MiscScreenTests, which gets `Kit.Msg("EXIT_TVSHOW_MESSAGE")`. StoreTests keeps its own `Asked()`, since only that class uses it, but it will now poll `Kit.Shown()`. A base-class method on GameTest would also work, but Kit is where the other dialog helpers already live and is static, so the call sites read consistently.

Edge cases: `Shown()` has to keep returning null when no dialog exists, because MiscScreenTests asserts `Assert.Null(Kit.Shown())` after connectivity recovers and when ads are removed. `Msg` has to keep the newline replacement, or multi-line messages like CHECK_CONNECTIVITY would stop matching. The other test classes that aren't open yet probably have the same copies and need the same edit. No new test is needed. The existing assertions pin the behaviour, and they should all still pass without any expected value changing.